Exporting the code completeness check ("代码完整性检查") results to Excel can fail. On systems whose date format uses slashes, the suggested file name gets "/" characters, which are not allowed in Windows file names. The default name should always be a valid file name.

The export button builds its default file name from "代码完整性检查结果", then DateTime.Now.ToString() with ":" replaced by "-", then ".xls". It passes that name to DataExchangeRules.ExportExcel. ToString() with no format depends on the current culture. Many locales, including zh-CN, write the date part with "/", so the name ends up with path separators and saving probably fails or lands in a folder that does not exist. The other export screens in the validation UI build their names the same way and need the same fix.

I could switch to an explicit format string such as "yyyy-MM-dd HH-mm-ss". That would be more robust, but it would change the look of names users already get. Chaining a second Replace("/", "-") keeps the current format and matches the other call sites. It does not cover locales that use other separators, such as ".". A test should pin down that, under a slash-date culture, the generated name contains no "/" and no ":".